Product images on the store page break when the product's ImageUrl is a stored path rather than a full address. The card's img src gets the raw value, so these images fail to load. Every place that shows a product image should resolve the stored value the same way.

Right now the product card's img element takes product.ImageUrl directly when it is not blank, and uses the picsum placeholder when it is. A stored value that is only a relative path, such as an uploaded file's path, is therefore passed to the browser unchanged. It probably resolves against the page's base instead of the API or file host, and the onerror handler then replaces it, so real uploaded images never appear. ApiService already has FormatImageUrl, so I'll call it on the non-blank branch. That keeps this page consistent with the other pages that get the same wrapping, and avoids a separate prefixing rule here.

The blank-URL placeholder stays as it is, and so do the onerror fallback and the alt, class and style attributes. A test should check three cases. A relative ImageUrl should become a full address, an absolute URL should come through unchanged (I still need to confirm FormatImageUrl leaves it alone), and an empty or whitespace value should still give the placeholder.